Some code refers to zero values of these enums by names they do not define: IAPAction.Nothing, MageAppUILang.UNI, and NormalView, None, none or eMageAppUIViewModeMain on MageAppUIViewMode. Those names should work as the "no value" or default case without breaking existing callers.

IAPAction already has None = 0, and MageAppUILang already has none = 0, so each of those gets a second name for the same value. C# allows duplicate enum values, so existing uses of None and none keep working. Renaming them instead would break every current reference. MageAppUIViewMode is a [Flags] enum whose lowest member is InfoView = 1, so it has no named zero at all. Its default value and "no mode set" both appear as a bare 0. Adding the four spellings, all equal to 0, gives callers the names they expect and gives the flags enum a proper empty member.

There are two edge cases. When several names share 0, Enum.ToString and Enum.GetName may return any of them, so code must not rely on the text of a zero value. Parsing any alias still gives 0. HasFlag with a zero argument is always true, so callers should compare against zero instead. Values stay numeric, so serialized data should not change, but callers still need a look. A test should check that each alias equals 0 and parses by name.